Two totals come out wrong today. When an invoice covers both a service order and an install order and the two orders sum to the same amounts, the invoice total counts only one of them. For example, two orders of 100 each give 100 instead of 200. Recurring orders under the DTLOnly default also tax labor the wrong way round. The wanted rule is that labor is taxed only when the recurring order also has materials, and that labor on an order with no materials carries no sales tax. Both errors put wrong money on customer bills.

BuildTotalQuery builds one summing SELECT over Service rows for the invoice and one over Install rows, then joins them with UNION. Plain UNION removes duplicate rows, so when both orders produce identical sums the result has a single row and the invoice total loses half. Switching to UNION ALL keeps both rows regardless of their values. This is the direct fix. I do not want to add a distinguishing column to each SELECT, because that would change the row shape the caller sums. The summary comment on BuildTotalQuery needs updating to say that equal sums are both counted.

In the recurring totals path, DoCheckRows is set to true when the lookup of RecurMat rows by OrderUID finds nothing. The existing comment admits this is the opposite of RecalcInvoice. That flag goes into CalcLaborTotals and CalcSubTotal, and under DTLOnly it probably decides whether labor is added to the taxable amount. Because it is inverted, labor-only recurring orders get taxed and orders with materials probably have their labor left untaxed. I will set it to true when at least one RecurMat row exists, matching RecalcInvoice, and I will rewrite the comment so it no longer describes the inverted behaviour.

For tests, the invoice case needs a Service order and an Install order on the same customer. Each gets one non-taxable material of 100 and both are tied to one invoice. The invoice Total must be 200. Using non-taxable materials keeps tax out of the figure.

The recurring case turns DTLOnly on and creates two recurring orders on the same tax group. R1 has a taxable material of 100 plus labor. R2 has only the same labor. Labor should be 80 on both. R1's SalesTax should be 14.4, which is probably the group rate applied to 180, so both material and labor are taxed. R2's SalesTax must be exactly 0. Having both orders side by side pins the flag's direction in both cases rather than just one.